The student-counts-by-year page shows the wrong ten-year range of school years. Before September, it ends the window at next year, a school year that has not started yet, and the range is off by two. The window should end at the current school year, identified by its first year, so the counts match real years.

Today, if DateTime.Now.Month is below 9, iBitisYil becomes the current year plus one; otherwise it is the current year. iBaslangicYil is then iBitisYil minus 9, giving ten years with both ends included. Those integers are cast straight to EgitimYillari, so its values act as year numbers. If a school-year value means the year the school year starts in, then from January to August of year Y we are still in the year that began in September of Y-1. The end should be Y-1, not Y+1. From September on, Y is already right.

I'll keep the September cutoff and only change the pre-September branch to Y-1, and update the comment to say an EgitimYillari value is the first year of the school year. Changing the cutoff month instead would not fix the before-September case. A test with a fixed date should pin it down: August of Y gives a window of Y-10 to Y-1, and September of Y gives Y-9 to Y. The page reads DateTime.Now directly, so a test probably needs a way to inject the date.